Watching a rewarded ad for an extra life or for stones gives the player nothing. The ad-play calls pass no slot id, so the reward is never tied to either feature. A finished ad should grant the matching reward, or the feature is useless and players lose trust.

Right now DefaultAdHandle.OnRewardUser only logs the adId. The callers in AddLifeBtn, WatchADGetStone and AccountData invoke playRewardAD with no id or an empty string. Also, AdManager's Start is empty, so InitAllAd never runs and ShowReward is never subscribed to the delegate. Nothing preloads a life or stone slot, and no reward reaches the game. I'll add two slot ids to SdkConstDefine and load them in InitAllAd. Start will call InitAllAd and subscribe ShowReward. The callers will pass the matching id.

In OnRewardUser I'll compare adId against the two constants. On a match it sets MyADManager.getLifeValueADIsStartCallBack or getStoneNumADIsStartCallBack, which the existing callbacks probably poll. Setting a flag keeps the SDK callback thread-agnostic and avoids calling into the UI directly. Other slot ids must keep only logging. A test should check that each id raises only its own flag and that the empty id raises neither.